The Edit Translation Memory command should open the attached translation memory in the database editor as a working, editable view. There, users should be able to page through all entries and narrow them to one language pair. They should be able to change a translation, add an entry and delete one. Saving should write those edits back into the memory itself rather than to a file. Switching the language filter while edits are unsaved should ask first, so nothing is lost. This matters because fixing a bad entry in the memory should not need an export and re-import round trip.

Right now the grid editing behaviour lives only in LingoDatabaseGridViewEditor. That covers CanDelete, MarkDeleted, HideExtension, CreateNewItemSource, RootDataElement, its own OnEditNewCommand that appends a fragment and loads a row, and the loop that deletes the selected rows. The base GridViewEditor.LoadData simply walks Document.DocumentElement and loads every child element, including ones marked Deleted="true". The translation memory editor I want is a two-table segment editor with SourceSegmentTable and TargetSegmentTable, not a LingoDatabaseGridViewEditor. So it cannot pick up any of that add and delete logic as things stand.

I would rather move the logic into GridViewEditor than copy it into a third place. In the base class, RootDataElement becomes virtual and defaults to the document element. LoadData skips entries marked deleted and iterates over a copied list, so it is safe against changes during the walk. AddRow and RemoveRow become the hooks. DeleteRow either marks the node or removes it from its parent, takes it out of Rows and bumps Modified. OnEditNewCommand appends the new node under RootDataElement, with GridView.DisableOperations raised while the row loads. The database grid editor keeps a thin layer on top. It overrides RootDataElement to point at DatabaseDocument, and it overrides AddRow so every node also lands in Rows. The duplicated new-entry code goes. I also add CanSave, CanSaveAs, CanSaveTo and CanAutoReload flags, because a database-backed editor probably should not offer Save As or auto-reload the way a file does.

For the database editor, a partial LingoDatabaseEditor overrides SaveTo to push DatabaseDocument through DatabaseWrapper.Upload, and it returns false when either is missing. Translations zips the source and target segments by row and drops pairs where either side is null. LoadNodes delegates to the shared LoadData. I am also dropping the SearchAndLoad call from OnOpened in the database grid editor. I still need to check where the first search now happens, so the page is not loaded twice or left empty.

The edge cases that need care come from the deletion rules. With MarkDeleted set, a deleted entry must stay in the document so the upload can remove it. It must not reappear on reload, and the Deleted filter in LoadData covers that. A new row has empty cells until the user fills in source, target language and translation. The language-filter change has to detect Modified, ask once, save on Yes, and then reload only the chosen pair. Inline markup such as g tags should show as plain text in the grid but survive the save.

The test pins this down end to end. It loads two en→de entries, one with a g tag, and one fr→de entry, then opens the editor via EditDatabaseCommand and expects three rows showing "One", "Two bold" and "Un". It then edits the tagged translation, adds "Four"/"Vier", and deletes "One". Choosing fr→de must prompt exactly once, leave Modified at 0, and show only "Un". After the memory is reopened, Suggest must return the edited XLIFF with its tag intact, return the new entry, and return nothing for the deleted one. The test also restores the TranslationMemory registry setting and the responder afterwards.